In KDACarControls, the field that remembers the last seen value of tcsEnabled in the editor is named just `previous`. That says nothing about what it tracks, so Update's change-detection logic is harder to read and maintain. It should get a descriptive name, with behaviour left exactly as it is.

Today the class declares `bool previous` on the same line as the `engine` field. Update compares it with tcsEnabled while in the editor. When the two differ, it copies tcsEnabled into it and calls Apply. The doc comment above Update explains why: editor toggles change tcsEnabled without calling Apply, so a change can only be caught by comparing against the last value. The name `previous` doesn't say which value it holds. That matters in a class that also tracks handbrake state and other things. I'll rename it to `previousTcsEnabled` so it reads as the shadow copy of tcsEnabled.

This is a plain rename of a private field. Only the declaration and the two uses in Update need to change, and the logic stays the same. The field is private, so nothing outside the class can refer to it, though I'll still search the project to confirm no other code names it. There's nothing new to test. The existing behaviour should hold: toggling tcsEnabled in the editor calls Apply once per change.